When two attachment dialogs are open at once and the older one closes, it clears the shared static attachment source. The dialog that is still open then sees no source. Closing a dialog should clear the shared source only if that dialog was the one that set it. A dialog opened later must keep its source until it closes itself.

Right now AttachmentCategoryProposalDialog writes the static MainAttachmentSource in its constructor and sets it to null unconditionally in Dispose. The existing comment admits this clears it "even if another dialog set it later". So the sequence of opening A, opening B, then closing A leaves B running against a null source. Several sibling dialogs and windows follow the same pattern with their own static fields, and each needs the same fix. I considered turning the static into per-instance state, but other code probably reads it statically, so I want to keep the field.

My plan is for each instance to remember the source it assigned in a private field. Dispose then nulls the static only when object.ReferenceEquals shows it still holds that instance's source. I compare references, not values, so that two equal but distinct sources are not mistaken for each other. One edge case remains: if two dialogs are given the same source object, closing either one still clears it. The comments need to describe the new rule. A test should open two dialogs, close the first and check the static still holds the second's source, then close the second and check it is null.